After inserting a new Presentation row, or any other autonumber-keyed entity, the generated key property does not reliably carry the database-assigned identity. Callers need that ID right after the insert to link child rows. Every identity key across the domain classes should behave this way.

Right now PresentationID is marked with GenerateMethod(MethodCall.CurrentIdentityValue, "CurrentIdentityValue"). So the identity-fetch method is registered under a call kind that probably isn't tied to the insert lifecycle, and the key doesn't get filled in as part of saving a new row. What I want is for the CurrentIdentityValue call to run after the INSERT finishes. MethodCall.AfterInsert says exactly that, and the method name stays the same. I'm keeping the ColumnName, Description and AutoImplement attributes as they are. The fix is to change the enum value, not to add manual identity reads at each call site.

This isn't specific to Presentation. Answers, Questions, Teams, Register, ShapeBackup, the items entity, the option tables and the non-key autonumber QuestionID all use the same pattern, so each one gets the same switch. I should also look at how the framework handles AfterInsert, in particular whether it runs inside the same connection and scope, so that CurrentIdentityValue returns this insert's identity. A test should insert a row and check that the key property equals the newly assigned identity, and that two inserts in a row get distinct keys.